Each test class that needs a new player at the home screen keeps its own copy of the login script: sign-in, World 1, the new-brother form and the wait for home. The status screen tests have one such copy, and the copies have drifted apart. I want these tests to use the one login script the login tests keep, so a fix to that flow reaches every suite at once.

StatusTests holds Login as a const string. It waits for LoginMain_0, clicks G+, picks World 1 and waits for LoginMain_31. It clicks the popup OK at 385 and then 335, fills in Elder1 and Bro1, and waits for LoadBrother with 10 frames after. This is the same flow that LoginTests puts together from SignIn, PickWorld, NewBrother and Home. LoginTests now builds LoginScript through NewPlayer("Elder1", "Bro1"), and BattleTests and SocialTests are being pointed at that same script. Keeping a private copy here means the next change to the form's popup handling would have to be made twice, or would be missed.

I'll point Login at LoginTests.LoginScript. That field is static readonly, not const, so Login has to become static readonly too. I still need to check that Login is never concatenated into another const in this file, because that would stop compiling. Info and Cell stay as they are. One difference in behaviour: Home now waits 30 frames after LoadBrother, not 10. That should only give the home screen more time before InformationButton is tapped. The existing status tests should pin this down by still reaching UIBrotherStatus_1 and getting their expected answers.